Some local names in the remote rank icon loading code do not match what they hold. The ranks array is called `profiles`, and a rank's png path is called `member`. Rename them so the code reads correctly, without changing behaviour.

The coroutine that fetches "/api/ranks" pattern-matches `ranks?["ranks"]` into a JArray named `profiles` and then iterates it. What it actually holds is the list of ranks. In `LoadRank`, the value read from `rank["png"]` is stored as `member`. That value is then null-checked and has "size=256" appended, using "&" or "?" depending on whether a query string already exists. Neither name describes its contents. They make a reader think of profiles or members, which probably exist elsewhere in the codebase as unrelated concepts.

I'll rename them to `rankList` and `png`. Both are purely local, so no other file needs to change. I'll check that neither new name clashes with another local or field in those scopes. The logic stays identical: the null checks, the `Contains("?")` branch, and the `version` built from `SiteUrl + path`. Existing tests of the size-query appending, if any, should still pass as they are, since nothing behavioural moves.